The sample business logic no longer builds. It refers to enum members by names that do not match how the enums are declared. This affects location types, box row and column sequencing, alert date fields and interval types, sample history actions, split actions and history filters. Other layers have the same mismatch. Until every reference uses the declared member names, nothing ships. The sub-location, alert, split, booking and history-filter code must behave exactly as it does now: the same slots, dates, history entries and filtered lists.

The sample manager uses a set of enum members that the current enum declarations do not have. These include `LocationType.LabraTray`, `BoxDimensionSequencing.Alphabetical`, `AlertDateField.Intro`/`Field1`/`Field2`, `AlertIntervalType.Days`/`Months`/`Years` and `SplitSampleAction.Reduce`. It also uses several `SampleHistoryAction` members such as `Imported`, `NewSample`, `AutoBookedIn`, `EditImported`, `Split`, `SplitTo`, `EditAfterSplit`, `BookedIn` and `BookedOut`, and `SampleHistoryFilter` members such as `None`, `Edit`, `Movement`, `Retirement`, `Audit` and `Label`. The names appear to come from more than one vocabulary. Other classes reach for `Numerical`, `Number`, `Alpha`, `Expiry`, `PullDate`, `Root` or `Physical` for the same concepts, so the compiler rejects all of them. The cause is naming drift, not a logic error.

I could add aliases to the enums so that every spelling resolves. That would leave several names for one value and invite the drift to come back. Instead I map each reference onto the one declared name, one-for-one by meaning. The boxed location is `Box`. Lettered sequencing is `Alphabetic`. The alert date fields are `IntroDateTime`, `User19` and `User20`, which matches the importer's mapping of indexes 19 and 20 to the two user date slots. The intervals become `Day`, `Month` and `Year`. History actions become `ImportNew`, `New`, `BookInAuto`, `ImportUpdate`, `Child`, `Parent`, `EditDuringSplit`, `BookIn` and `BookOut`. The split option that keeps the original and may reduce its amount is `Keep`. The filters become `All`, `Edits`, `Movements`, `RetireDispose`, `Audits` and `LabelPrints`. I also update the comment that names the per-child history item, so it says `Parent`.

Behaviour should not move. The sub-location paths still fire only for a boxed location that has sub-locations. These cover re-inserting the current slot, the add loop, the split children and the move loop. The alphanumeric sort still needs both axes lettered. Alert date arithmetic still adds days, months or years from the chosen field. One history item per child is still written to the original, and the original's auto book-in item still lands on the child's list. The keep branch still only logs when the amount or unit differs. `GetHistory` now defaults to `All`, and `All` still returns the complete list unfiltered.

One thing needs a look. The filter switch matches on `item.ActionType` with substring tests for "Edit", "Movement", "Retired", "Disposed", "Audited" and "Label". If `ActionType` is derived from the `SampleHistoryAction` member name, the rename could change which items each filter catches. `EditImported` contained "Edit" but `ImportUpdate` does not, and the booking actions could be affected in the same way. If it comes from stored text or the database, nothing changes. I need to confirm which it is before treating the rename as purely mechanical.

Beyond this class, every caller that passes the old names has to move too. That includes any call to `GetHistory` that names a filter, UI code that builds split or filter choices, and the location, alert and data-access layers that use their own variants. Persisted values are presumably stored as numbers, for example the location type written as a byte, so the underlying integer values of the enums must stay as they are. Otherwise existing rows would be read back as different members.

A test should first pin down that the solution compiles. It should then check four behaviours. A boxed location with both axes alphabetic sorts its available slots alphanumerically after re-adding the current slot. An alert on `User19` or `User20` adds the configured months or years to the right user date. A split with `Keep` and an unchanged amount writes no edit entry, while a changed one writes `EditDuringSplit` with the new amount and unit. `GetHistory` with no filter argument returns every item.